The candidate profile questionnaire section does not refresh when a different candidate request comes in. Once it has loaded, later rebuilds skip fetching even if the request has changed, so users can see stale questionnaire data. It should reload whenever the request differs, while still skipping reloads for identical rebuilds.

Right now the fetch method guards on `_key == 6` alone. Before the first load it sets `_key` to 6, and every later call returns null without fetching. The comment says this is meant to avoid refreshing when the component is rebuilt with the same parameters, but the check never looks at the parameters. So a new `GetCandidateRequest`, for example for another candidate, is ignored and the old `CandidateProfileQuestionnaireModel` stays on screen.

I'll store the request used for the last fetch in a field and skip only when `_key` is 6 and the incoming request is the same instance. I'm using reference equality rather than value comparison because I can't be sure `GetCandidateRequest` defines equality, and a parent that builds a fresh request object probably means it wants fresh data. The cost is that a new but identical request triggers an extra fetch, which is harmless. A test should check that the same instance is skipped and a different instance fetches again.